Wallpaper cycling misbehaves in several ways. If pictures in the folder are deleted while cycling runs, the tick can spin forever when none exist, or change the wallpaper twice when the list has to be rebuilt. After a picture with a saved style and colour is shown, pictures without an entry keep that style and colour instead of the ones the user chose. An unreadable subfolder aborts the whole scan with an error, and restarting a cycle may leave the earlier timer running. Cycling should skip missing files, rebuild once, report an empty folder, and respect the chosen settings.

In pickAFile the draw loop repeats until it gets an existing file that differs from last. A missing file only resets img to the empty string. Nothing in this class assigns last, so when every file is gone the loop never ends. When the index does fall out of range, the catch calls buildList. Rebuilding calls pickAFile again, which sets a wallpaper, and then the outer loop carries on and sets another. My fix is to clear thelist when a file turns out to be missing. The next draw then goes out of range and lands in the existing catch, so the rebuild runs through one path. After buildList the outer call returns, because the nested call has already made the change. If the rebuilt folder is empty, the error path has to report it. The test expects a "Directory is empty." prompt after both pictures are deleted, and expects alpha to end up disabled.

That error path also fires for a subfolder that cannot be read, which stops the whole scan. I want unreadable subfolders skipped quietly, so the catch returns early when fp is not direct. The message is kept only for the chosen root.

In goNext, getPicData overwrites cycNum and clr from the log, and those values stay in place afterwards. As a result, a picture with no log entry inherits the previous picture's style and colour. Saving cycNum and ChangeColor.theColor before the lookup and restoring them after the change is the smallest fix. The alternative is to make getPicData reset them itself, but that would tie it to state it does not own.

In the setup method, alpha is set to null before kill() runs. The comment says kill both drops the earlier timer and clears the list, so with alpha already null the old timer probably keeps ticking. Swapping the order fixes that. I also see that ChangeColor now writes cl to the registry and closes the key, and the conversion code closes keys and disposes the image. The test should show a logged picture followed by an unlogged one that gets the chosen style "2" and black. It should also delete every picture and check that the empty-folder prompt appears and the timer stops.